The prestressing steel diagram for EC2 section models calls the partial factor lookup with the old accidental ULS combination name. That enum member is being renamed, so this call has to use the new name to keep building and to still get the accidental gammaSP. The now-unused ECP material namespace import should also be dropped.

Right now the code gets gammaSp from Setup.NA_2_4_2_4_1_gammaSP with Analysis.CombinationType.ULSAccidental. It then divides fpk (and, per the comment, the other strength too) by that factor so the diagram is already at design level. The combination type enum is being reworked elsewhere, and the accidental case is being renamed to Accidental. This call site has to follow, or it will stop compiling. I'll map it straight to CombinationType.Accidental. Nothing about the meaning changes: accidental stays accidental, so the gammaSP picked and the design-level scaling stay the same.

While I'm in this file, the using for GALVENO.StructModel.Libraries.Material.ECP looks unused, so I'll remove it. Other usages of ULSAccidental across the project still need to be found and updated alongside this. A test should pin the expected gammaSP for the accidental combination, and check that fpk in the built diagram equals prestrStl.Fpk divided by that value.